The Sesam, Nastran and SNS converter code has many casts that do nothing, such as casting an int to int or a container to the type it already has. They clutter the code and raise compiler and analyzer warnings. Remove them so the intent is clearer, with behaviour unchanged.

In this SIF reader, the member-reading loop compares iRow against (int)data.Count(). Count() already returns int, so that cast does nothing. At the end of GELREF1 parsing, the code casts sesamObjectModel.GetContainer<Gelref1>() to List<Gelref1> just to call Add. That cast is only redundant if GetContainer<T>() already returns List<T>, or at least a type that has Add. I believe it does, since other converters call Add and AddRange on these containers the same way. Still, I need to check the signature before dropping the cast. If it returns a read-only or enumerable type, removing the cast would break the build.

I'm only removing casts, not reworking the code, for example by switching Count() to Length on the array. That keeps every edit easy to see as free of behaviour changes. The same cleanup applies to the other converter files. A clean build is the main check. The existing tests for reading members and GELREF1 records should still pass, which confirms the values stored are the same as before.